Saving a PJ order breaks on two kinds of ordinary data. If an item has no factory price, the commercial-discount calculation divides by that zero price, and the whole save fails instead of recording the item. If a customer has no regulatory rows, the PJ check reads a first row that does not exist and throws. Both cases should save normally: an item with no factory price gets a commercial discount of zero, and a customer without regulatory rows is simply not treated as PJ. The tests should also confirm that an order status set by the caller or by the save checks is kept.

Today the commercial discount is worked out in several places with the same formula. x is (itemPrecoFabrica − pedidoItemPrecoTabela) / itemPrecoFabrica × 100, y is the industry discount × 100, and itemDescontoComercial is x − y. Nothing checks the factory price first, so an item whose itemPrecoFabrica is zero raises a decimal divide-by-zero, and SalvarPedidoPJ fails for the whole order. In the same way, the block that compares clienteTipoPessoa with "J" reads clienteRegulatorio.Rows[0] outside any check that a row exists, so a customer with no regulatory rows throws there.

The fix I want is narrow. Every place that computes x gets itemPrecoFabrica > 0 as a condition, and x is 0 when that fails. A "> 0" test rather than "!= 0" also keeps a negative factory price out of the formula. I would rather not skip such items early, because the rest of the loop still sets projetoOL and the industry discount for them. The PJ check needs a null test and Rows.Count > 0 before it touches Rows[0]. When there are no rows the customer is just not PJ, which I think is the right reading: with no data there is no grounds to block the item. The same x expression is repeated in each OL-rule branch (dtRegraOl, dtRegra2 and so on), so I have to change every copy. Fixing only the first would leave the crash in the fallback paths.

For the tests, I add a rule "K" with no project, no factory minimum, a 0.05 industry discount and the same flags as "H". Then I add an item built without a factory price, which probably leaves itemPrecoFabrica at zero, to the large mixed order. That order must still save without "ERRO", and the item must end with itemDescontoComercial equal to 0. With x at 0 and y at 5, x − y is negative, so the 0 expected here depends on how the code after the "> 0" branch handles a negative value. I'll confirm that path while making the change. Putting the item among the existing ones also checks that it does not change the figures already asserted for x, y, g, h and j.

I also want the status behaviour pinned down next to the existing RESERVA assertions. I insert a cliente 42 whose representanteId is R2. An order sent with pedidoSituacao "IMPLANTAÇÃO" and representanteId R1 should save as order "3" with representative R2 stored. So an IMPLANTAÇÃO order probably has its representative checked against the customer's, and the caller's status is not overwritten. That order should have two pedidoHistorico rows. A plain order with one item priced 1500 should save as order "4" with status BONIFICACAO, which shows that a status set by the checks themselves also survives. I read this from the order numbering and the customer setup, and I still need to check that NovoPedido uses customer 42.

Last, the test for an empty item list must keep throwing "ERRO - Nenhum item informado!". I leave it after the new cases so the order ids stay in sequence. I won't add a separate unit test for the empty-regulatory-rows path unless the fixture already has a way to reach it. I do want that guard in place, since it comes from the same concern about data that is reasonably missing.